Cloning a step or submodule currently loses the subclass type, so any derived fields vanish. The clone is also meant to equal the original, but it does not reliably hash the same, so it can't be found in hash sets. Clones should keep their runtime type and hash consistently with Equals.

Right now AStep.Clone builds the copy with new AStep(this), the copy constructor, and then restores the Id. For a derived step, such as one carrying a Level field, the copy constructor produces a plain AStep, so the subclass and its fields are lost. GetHashCode mixes Id with ParameterManager's hash even though Equals compares only the Id. So two equal steps can hash differently, and a clone looked up in a HashSet can be missed. ASubmodule has the same flaws, and AParameter's hash also mixes in more fields than Equals uses.

I'll switch to MemberwiseClone, which keeps the runtime type and every field. Because that copy is shallow, I'll give the clone its own ParameterManager.Clone(), or a fresh ParameterManager when the original's is null. I'll keep the Id handling as it is. Hashing becomes Id alone, and it still throws on a null Id. Tests should cover HashSet.Contains on clones, the preserved subclass field, and a ParameterManager that is distinct from the original but holds equal parameters.